The BELBERIA directory-response struct MfsDirRespCtx cannot be passed to the Common library's MFS directory tree (MfsDirStructure), which keeps its own copy of each entry. The struct is also not visible outside the assembly, and it does not record which directory an entry came from. Directory listings should be able to feed that tree directly, with each entry's path preserved.

Today BELBERIA's MfsDirRespCtx is an internal struct. It holds LogicalPartition, a numeric FileName, FileNameAscii, Attribs, EnumCtx and Length. The Common library has its own Common.Communication.MFS.MfsDirRespCtx, which the MfsDirStructure tree stores, so a local entry cannot simply be handed to it. The BELBERIA struct does not know the directory it came from, and the tree needs that.

Copying fields by hand at every call site would be repetitive and easy to get wrong. Instead I'll make the struct public, add a DirPath field, and add an implicit conversion to the Common type that copies every field, DirPath included. Existing code that builds these entries then passes them to the tree unchanged.

The conversion only works if the Common type has matching members, including DirPath, so that needs a check. Other files appear to be trimming usings and pulling in Common.Communication, probably as part of the same consolidation. A test should convert a filled-in entry and assert that all seven fields survive. It should also cover a null DirPath.